The axis-rotation alignment writer no longer builds. Its references to the command-UID helper type use a qualification that no longer resolves, because that type now sits one namespace level deeper than the code expects. On top of that, when this function fails, its exception message is reported under the name of a different rotation routine. Both need fixing so the module compiles and reports errors under its own name.

Right now Schreibe_RotationDesAchsensytemsAufTastspitze declares two UID holders as ProcessThePPCommands.oCmdUid. One is filled from the align command right after the two reference IDs go in. The other is filled from the auto-alignment command and kept so that command can be found again after ReDraw runs the program. The helper type now resolves only as ProcessThePPCommands.ProcessThePPCommands.oCmdUid. The same move evidently hit ProcessINSFile, since ClsCSVFeature and CSV_OPR are being requalified across the Schreibe_DMISLikeToPP files, and I'm probably touching every call site of that kind in the project. I'm using the full qualification, not an Imports alias, to stay consistent with those files. This module may also carry ProcessINSFile-qualified parameter types that need the same treatment, and I'll check.

Separately, the Catch passes NameOf(Schreibe_RotationDesAchsensytems) to GenericExeptionMessage. That looks like a leftover from a copied sibling function, so an error here gets attributed to the wrong routine. I'm pointing it at this function's own name. A test should confirm the module compiles and that the UIDs captured from GetUniqueID still locate the auto-alignment command after the redraw. Forcing an exception should produce a message that names this function.